The loop that finishes mesh updates for `_faceIndicesConstruction` names its loop variable `kvp`. That name suggests a dictionary key/value pair, but each element is really accessed through `Item1`, a mesh paired with a material. The misleading name makes the code harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

The loop walks `_faceIndicesConstruction` and calls `EndUpdate` on `Item1` of each element. The flags passed are Identity, Indices, Vertices, VertexLayout and BoundingVolume. Because the code reads `Item1`, the elements are probably tuples of a mesh and its material, not KeyValuePairs. The name `kvp` therefore tells a reader the wrong thing about the collection. I'd also want to glance at where the collection is declared to confirm the material sits in the second slot.

I'm keeping the fix to the variable name only, using `meshAndMaterial`. I considered deconstructing the tuple into named parts or changing the tuple type to have named fields. The second option would spread into every other use of `_faceIndicesConstruction`, which is more churn than a readability fix needs. The `EndUpdate` call and its flags stay exactly the same, so behaviour does not change. No new test is needed. It is enough that the code compiles and existing mesh-building behaviour still passes.